The decode engine no longer builds against the updated decoder and framework libraries. The non-MPP packet decoder now lives in the ElteNor namespace. The MPP decoder's PTx flag argument, the operating-frequency field of assertion messages, and the atomic message sequence helper have all been renamed.

The engine also lacks power log support that other parts of the application expect from it. That support should create per-capture CSV log files, offline captures included, and pull power fields out of firmware assertion messages. It should feed the 25 W MPLA power data for TPT and TPR modes and clean up those log files afterwards.

Today the engine creates its non-MPP decoder as LordeLix.MPP.NonMPPPacketDataDecoder. It calls MPP_MessageDecoder with the named argument isPTrx. It reads and writes F_operatingFreq_KHz on assertion messages, and it uses AtomicMessageSequenceC3TPR for the even/odd ADT chain check and for the reset in the streamer's finally block. These names probably no longer exist in the libraries this engine links against. The fix for them is mechanical: add the ElteNor using, point the decoder field and its construction at ElteNor.MPP, and pass IsPTxPkt. I also switch every use of the frequency field to F_operatingFreq_kHz and use AtomicMessageSequenceQiTPT in both places. The text written into MsgDesc stays exactly as it is, with " Khz" in some places and " KHz" in others, so captured descriptions do not change.

The larger gap is power logging. Callers expect the engine to create log files, turn message groups into power fields, and delete the files again. None of that exists here. I am adding one region for it so the file logic and the field extraction live in one place.

CreateLogData builds the folder from the host's AppDataFolder. It uses LogFiles\ for live captures and LogFiles\Offline\ when IsOffline is set. It creates the folder, opens the file without append so a rerun truncates it, and writes the header only when one is passed. It then remembers the path. Any failure is written to the debug logger rather than thrown, and WritePath is still assigned before the try so the caller always gets the intended path. DeletLogFiles walks the remembered paths, deletes the ones that exist, logs per-file errors without stopping, and clears the list.

For the field extraction I considered giving each of ProcessLogData, ProcessLogData25W and C3TPRProcessLogData its own body. The code suggests they all want the same thing, though: the fields of the last assertion message. So they share one GetPowerFields helper that returns a dictionary keyed by each element's msgDecoded name plus "Timestamp". Callers pick what they need with their own power-field enums, which keeps this engine free of those enum types. The writeDataCSV parameter is accepted for signature compatibility but currently unused, and I should check whether any caller relies on it. If the last message is not an AssersionMsg, or the list is empty, the result is an empty dictionary and previousDCCurrent is left untouched. previousDCCurrent updates only when an element's name, with underscores stripped, matches "DCCurrent" case-insensitively, so both DC_Current and DCCurrent count.

ProcessLogDataMPLA2_25W behaves differently. It visits every assertion message in the group and hands each element's description and decoded value to the framework's power-data helpers. In TPT mode it uses UpdatePowerDataToPintList with PowerFieldTPT25W, and otherwise UpdatePowerDataToListMPPTPR with PowerFieldTPR25W. It returns whether anything was added, so the caller can skip empty groups. I still need to check that those helpers and enums exist in the framework build with these names.

Tests should pin down several things. The live and offline paths need checking, and the header should be written only when it is non-empty. A second create should truncate the file. ProcessLogData should return an empty dictionary when the last message is not an assertion, and it should return the Timestamp plus every element otherwise, updating previousDCCurrent for an underscored DC current name. DeletLogFiles should remove only the tracked files and leave the list empty. ProcessLogDataMPLA2_25W should return false for a group with no assertion elements.